When the ball touches two power-ups at once, both shrink away and both try to land in the inventory, so one is lost or overwrites the other. Repeat contacts while a power-up shrinks also fire its pickup again. Only one power-up should be taken; the other should stay in the maze, whole and still collectable.

Today `HandleCollision` starts a pickup whenever `Game.Inventory` is null. The inventory stays null until the shrink animation ends, so every repeat contact calls `OnPickup` again. Two power-ups touched in the same stretch both set `pickingUp`, and both count `pickingScale` down to zero. Both then reach the block that disposes `physicsGeometry` and hands the power-up to the inventory. I'll guard the collision on `!pickingUp` so each power-up starts its pickup only once. When the shrink finishes, if the geometry is still there but the inventory is already filled, the power-up should reset: `pickingUp` goes false and the scale returns to 1. Its geometry is kept, so it can still be picked up later. I'd rather do this than lock pickups globally, which the per-object state doesn't support. `OnPickup` has still run once for the one that comes back, and what it does still needs a look.

The shrink step uses `ElapsedGameTime.Milliseconds`, which drops whole seconds. I'll switch it to `TotalMilliseconds`, as the game loops do. A test should place two adjacent power-ups under the ball. It should then check that one ends up in the inventory and the other still has its `physicsGeometry`.